The generated data pages in zentatro.DataPages disagree on what the default browsing state and the "stay on the current record" position are called. This page checks `FormStateEnum.ReadOnly` and uses `FormPositioningEnum.Current`. Its sibling pages use `List`, `View`, `DEFAULT` or `QUERY` for the state, and `Middle`, `Actual` or `CurrentPosition` for the position. Every page should refer to the same shared state and positioning values, so the pages build against one definition of these enums. The read-only, reload-current-record and grid-refresh logic should then work identically everywhere.

Right now this page treats `FormStateEnum.ReadOnly` as the plain viewing state. When `PageState` equals it, `LoadItemFromControl` reloads the item through `SelectItem(PageNumber, FormPositioningEnum.Current)`. `ClearFields` disables the controls when the page is not inserting and is in that state. `UpdateItemFromControl` has an empty block guarded by the opposite test. The three grid handlers redisplay the page with `PageShow(FormPositioningEnum.Current)` after a rebind or after an operation without errors. Other pages express similar logic but under different member names. That probably means each page was written against its own idea of the enums, not against the one shared definition.

I'm settling on `FormStateEnum.Normal` and `FormPositioningEnum.CurrentRecord` as the common names and using them in every page. This is better than adding aliases to the enums, because aliases would keep the divergence alive. It also brings the casing in line: one sibling page uses `INSERT` where `Insert` is expected. This page only needs the name swap. The comparisons keep their direction, so the meaning stays the same: equality in `LoadItemFromControl` and `ClearFields`, inequality in `UpdateItemFromControl`. The same applies to the `PageShow` calls. One thing I still need to check is whether the old value each page used really meant "browsing the current record". If any of them meant something else, this rename would quietly change behaviour.

Other pages need the same substitution. The listing page also switches `FieldType.NonDecimal_Type` to `FieldType.String`, so the enum definitions themselves probably change elsewhere. A test should show that in the normal state a non-insert page loads the current record and disables its controls. In any other state the controls should stay enabled. Successful grid update, insert and delete should redisplay the same record.